A monitor status read from a vehicle cannot yet be turned into anything useful. The shared monitor status type has fields for the raw bytes, the engine type and the seven common tests, but nothing fills them. There is also no way to tell whether a vehicle passes a readiness standard, or to write a status out as XML. I need three things. A Service 01 PID 01 reply, or the longer status form, should decode into named tests showing whether each is available and complete. Readiness should be judged against a standard and report which monitors are holding it back. The status should serialise with its raw bytes and each test.

The abstract MonitorStatus declares readonly fields for the raw bytes, the compression-engine flag and the shared tests: misfire, fuel system, component, evaporative, particulate filter, exhaust gas sensor and EGR. There is no constructor that assigns them, so no subclass can produce a populated status. Readiness checking and XML output belong to every form, but nothing shared supports them. Each subclass would have to repeat the bit tests, the counting and the element writing.

I am adding a protected constructor that takes all of those values, so each form decodes its bytes and hands over the seven shared tests. Bit decoding goes into a static Test helper. It takes an "available" byte, an "incomplete" byte and a bit index, because SAE J1979 sends each test as that pair and a clear incomplete bit means complete. MonitorStatus01 can then shift byte B right by four for the continuous tests and pass zero as the available byte where a test does not exist on a compression engine. Those checks stay in the subclass instead of becoming flags on the helper.

Readiness goes into a static IsReady helper that takes (IsRequired, Test) tuples. Each form maps its own monitors to the standard's required flags, so MonitorStatus101 can list both Catalyst and NMHCCatalyst under CatRequired. A test counts as not ready only if it is required, available and incomplete. Its name goes onto the caller's list, which may be null, hence the null-conditional call. A standard of none returns true before anything is added to that list. Otherwise the result is true when the count is at or below AllowedNotComplete, so the bound is inclusive. WriteXml writes the raw bytes as hex, then one Test element with Name and Status for each entry from GetTests. The culture argument is unused there for now. I qualify System.Convert in full, probably to avoid a clash with some other Convert name in scope. The filtering needs System.Linq.

The subclasses need their constructors and overrides of IsReady, GetTests and ToXml, so those members probably have to be abstract or virtual on the base, and I still need to check that. Tests should cover a few things: a PID 01 reply with bit 3 of byte B set, checking the compression names and that evaporative reads as unavailable; the inclusive allowed-not-complete boundary; that unavailable tests are ignored; a none standard leaving the list empty; and the XML containing the hex bytes and one Test element per test.